The database admin task runner misbehaves in three ways. When opening a SQL connection fails in the connection step, the catalog delete step or the catalog import step, the retry loop either never counts down or retries right away, so a database that is briefly unavailable gets hammered or spins. If moving the previous backup file fails a second time, the whole run aborts, the remaining sub-tasks are skipped and the zip is never closed. Script batches also get mangled wherever "GO" follows a line break, not only where it stands alone on a line. Each of these should fail gracefully and keep the run going.

In the three places where a connection is opened, the SqlException handler logs the error through AddLogError and AddLog and then falls back into the retry loop. Nothing there decrements RepeatCon, so the loop probably never ends on a persistent failure. Even on a short outage it retries with no pause. I decrement RepeatCon in each of those handlers and sleep 4000 ms only while more attempts remain (RepeatCon > 0), so the last failure does not cost an extra wait. This belongs in the SqlException branch only. The generic Exception branches are separate, and I leave them alone.

The backup move currently catches the exception, sets doBackup and switches outBackup to "backup1", and then rethrows. The comment already admits that this leaves Run, so later sub-tasks and the zip close are never reached. I drop the rethrow and log the failure with the step name, the exception message and latestFile as the query field, so the run continues. The doBackup and outBackup assignments stay as they are. I still need to check whether the surrounding loop can retry the move forever now that it no longer throws.

For the script splitting, singleCommand.Replace("\r\nGO", "") strips every CRLF followed by GO. That also hits lines that only start with GO, such as "GOTO" or an identifier like "GOODS". It also joins the line break away, so the text gets merged. A regex that matches "\r\nGO" only when it is followed by optional spaces or tabs and then a newline or the end of the batch fixes this while still removing the trailing GO. This needs the System.Text.RegularExpressions using directive, which I should confirm the file already has. Tests should cover three things: a batch ending in "\r\nGO" or "\r\nGO  " is stripped, while "\r\nGOTO x" is untouched; a failing connection gives up after RepeatCon attempts; and a second failed backup move is logged without ending Run.